The managed array and list wrapper classes over native collections, such as OType_SCEntryPropertyInitialisationDataArray, are sealed off as single non-partial declarations. Any extra members have to be written into these large wrapper files directly. The wanted outcome is that each wrapper can be extended from a separate source file, and that the files stop carrying using directives and aliases nobody references.

Right now OType_SCEntryPropertyInitialisationDataArray is a plain public class. It derives from its Base and implements IList, IList<T>, INotifyList<T> and INativeTypeProxy. Because it is not partial, a companion file cannot add members to it. The same holds for the sibling wrappers: OType_FeatureArray, OType_DeviceDiagnosticArray, ODeviceController_List, OPatternMatching_V2_TemplateArray and the others.

The least invasive fix is to add the partial modifier. The base type, the interface list, the constructors and the ownership handling all stay as they are. I prefer this to subclassing, because subclassing would change which type the native proxy factory and the INativeTypeProxy<T> self-reference produce. I prefer it to extension methods too, since those cannot add state or implement interfaces. Every part of a partial class must agree on accessibility and base type, so any companion part has to say public or leave the modifier off, and either omit the base or repeat it exactly.

While I am in these files, I am dropping the using of NativeInterface.Extensions.Managed.Indexing and the RectangleF alias. They look unused here, but I still need to confirm that nothing in the file relies on them. The check is simply that the project still builds and that the list behaviour is unchanged.